After startup, the data tables DataLoader reads from asset bundles (player, move, monster, AI, bullet and so on) are destroyed when their bundles are unloaded. Code that reads them later gets dead objects. The tables should stay usable for the whole session, and the startup test should catch it if they don't.

DataLoader fetches each bundle with WWW, casts mainAsset to its table type, then calls Unload(true) on the bundle. Unload(true) also destroys every object loaded from that bundle, including the mainAsset just stored in playerData, moveData and the other fields. Those fields then compare equal to null under Unity's overloaded equality, even though the reference is still set. The fix is to call Unload(false) for every bundle. That frees the bundle itself but keeps the loaded table alive, which is what we want for data meant to last the whole session. I'm not keeping the bundles loaded for the session, because that would hold their memory for no benefit.

In the startup test, I'll use reflection rather than list the fields one by one. It walks every public field on DataLoader whose type derives from ScriptableObject and asserts each value on Main.dataLoader is non-null, passing the field name as the message. The Unity null check matters here because it is what flags a destroyed object. Using reflection means a table added later is covered without editing the test.